The account code names the same account types in different ways. This file uses `Account_Type.USER`, elsewhere it is `GROUPS` or `Groups`, and change-request types are written the same uneven way. The spellings need to agree with the current enum so the admin account screens build again.

This method builds an all-programs `AccountProgramAttributeGroup` for the user. It then builds one group per program and passes `Account_Type.USER` to each constructor. The enum now names its members `at_user` and `at_group`, so those references no longer resolve. The right fix is to rename the call sites to match the enum. Adding aliases to the enum would only keep two spellings alive. The nested-group logic, the empty per-program tables and the single top-level key all stay as they are.

The same rename is needed elsewhere. The attribute view class compares `accountType` against `USER` and `GROUPS`, and the group-side builder uses `Groups`. `ChangeRequest_Type.UPDATE` probably becomes `Update` in the same way. I still need to search the rest of the project for any old names left over. A build plus a quick check is enough to confirm it. A user account should still pick the user templates, the `user_id` field and the user event. A group account should pick the group ones.